The XML doc comments on the reply-code Write/Read pairs in the PBSerializer3 serializer describe the wrong enums. They name members such as ERROR_NOT_SLOT, ERROR_LACK_MONEY or ERROR_NOT_REFRESH, which the Operate enums probably do not declare. Several also warn that city refresh, harvest and artifact inherit use an inverted wire pairing, with success sent as 1. Anyone debugging a reply trusts these comments, so a wrong claim about which number means success is costly. The comments should name each enum's real members and state the real wire numbers, matching the code they sit on.

The Write and Read methods for each nested Operate enum, from SCGeneralPatrolOneCD_0x308 through SCBuddyLoadFensi_0x31F, carry summaries that map wire numbers to member names. Those names are the ERROR_-prefixed kind: ERROR_OK, ERROR_CD, ERROR_LIMIT, ERROR_NO_LIKE, ERROR_LACK_ARTIFACT and so on. The enums these methods take probably declare short names instead, such as OK, Error, NoVip, NoGold, NoCD, Nomoney, Noreputation and Bought. So the prose points to identifiers a reader cannot find. Worse, some summaries make claims about the numbers. SCCityRefresh_0x313, SCCityHavest_0x314 and SCArtifactInherit_0x31C are each said to put success on wire 1, and the harvest comment even says a reply carrying 0 is not a success.

Comments like these reach the wire-format logic, so I treat them as behavioural claims, not decoration. I will rewrite each summary against the method it documents. Every name it uses must be a member of that exact nested enum, and every number must be the one that method's branches write or accept. Where the branch logic sends OK as 0 and Error as 1, the "inverted pairing" warnings go, along with cross-message remarks like "lack of money is 3 here, not 1 or 2 elsewhere". Those remarks rest on the old names and no longer describe anything. Adding new notes about the inversion would spread the false claim, so I am not doing that. The code stays as it is and the text follows it.

Multi-value enums need care, because order matters and nothing about the new names implies an order. Exchange do maps OK, Error, NoVip and NoGold to 0 through 3. Exchange set maps OK, Error and NoVip to 0 through 2. Artifact buy maps OK, Nomoney, Noreputation and Bought to 0 through 3. The patrol CD Read's example becomes NoVip for wire 3. Do-patrol becomes OK and NoCD. I have to confirm each of these against the branches rather than assume a pattern.

Some surrounding sentences survive and still need a look. The skill-change summary says its Error member is separate from the army-change enum's member of the same name. That holds only if both nested enums really declare Error. The unequip summary says the member name is used "as it is spelled in the enum". That made sense for the misspelled ERROR_NOT_EXSIT, but it reads oddly for Error. The exchange-set note about matching the auto-exchange table should be checked too. The "throws after the field header has been written" remarks describe control flow, so they stay as they are.

Other partial files of the same class have the same problem. The buddy serializers talk about FAIL=0 and OK=1 as if that were the rule for every two-value reply. The patrol refresh and buy-slot serializers name InStore, Paired and BuySucc, and the VIP and anecdote ones say success, failureVipLess and failureIndexNotEqual. All of these need the same pass, or the class will contradict itself. The comment claiming most replies put FAIL at 0 should be dropped outright.

A test should fix the facts the comments now state, so they cannot drift again. For each message, serialize every declared Operate member and assert the varint in field 1. City refresh, harvest and inherit are the most important, since OK should write 0 there. Then read each number back and check it returns the same member, and check that an undeclared value throws on Write and an out-of-range int throws on Read.